The main window's side panel shows the banner saying orders are waiting for approval even when no order waits. The banner should only appear when approval work actually exists, because a false alert sends managers looking for orders that are not there.

The main window's events timer calls GetEvents and then ShowEvents to fill the side panel, and memoMonit is the banner that tells about orders waiting for approval. With no order pending, that banner probably still ends up visible. So the show/hide decision in ShowEvents needs a look, to make sure it follows whether any order waits rather than leaving the banner on. The exact fix depends on how ShowEvents sets up the panel.

A test should pin down the empty case. It reaches the default frmZALVINIA instance through the non-public static Forms property on IXNOVO.My.MyProject, then runs the same two calls the timer makes. Reading Visible would prove nothing, because Visible also asks the parent, and the main window only shows after login. So the test reads the control's own private is_visible field, which holds the banner's own flag. Controls.Find with recursion plus Single also checks that exactly one memoMonit exists.